The password-again field on the Login / Sign-up page still reads the model through opaque field names, `gkc` for the busy flag and `gjx` for the text. Other parts of the page now use readable model fields such as `Loading`, and this field should do the same. Its behaviour must stay as it is: disabled while a request runs, showing the model's second password, with edits still flowing back through the message map.

This builder creates the second password box. Its Enabled value is the inverse of `model.gkc`, with no change handler because `onEnabledChanged` is None. Its text is always `model.gjx`, and each edit goes through `onTextChanged` and `msgMap`, so the model owns the text. The model fields have been renamed. The sign-in form already uses `model.Loading` for the email box and the button, and the new view uses `model.Loading` and `model.ShowSpinner`. So `gkc` becomes `Loading`, and the field that holds the repeated password is `Password2`, which probably matches what `validateRegistration` reads.

I am only changing the two model reads. Enabled still goes in before text. The handler wiring through `View.aqi`/`aqk` and `aqj` stays as it is, even though those names are unclear. I will not rename them here, because other partial class files probably refer to them. I still need to check that the model really has `Password2` and that no other reference to `gjx` or `gkc` is left. A test should check that the box is disabled when Loading is true, and that it shows Password2 after a change message round-trips through the update.